Incoming SIP calls from the native SIP engine reach no dial page today. The user gets no visible prompt for a ringing call and the app window does not flash to draw attention. Wire incoming call states into the dial page so an arriving call is recognised, shown to the user and flagged on the window.

Right now the DialPage constructor only calls InitializeComponent. Nothing subscribes to the call state events that Global.LinphoneManager raises, so the page never learns about SIP calls. The states arrive from LinphoneManager.Iterator on the UI thread, so a handler can touch the UI directly without marshalling. I plan to subscribe in the constructor. I'd rather do that than poll the engine, since the manager already raises an event carrying the old state, the new state and the callid.

When the new state is GSTATE_CALL_IN_INVITE, I classify the call first with AcceptConfig(callid). Then I bring up the receive UI through Global.MainPage.ReceiveCall() and flash the window. Only after that do I forward every state to OnCallStateChanged, so the SIP page sees the call after it is classified. The page is probably a single instance, but I still need to check that, because the subscription is never removed. A test should fire an IN_INVITE and confirm that AcceptConfig runs before OnCallStateChanged, and that other states skip the prompt.